The local registration checks do not agree on their results. The AutoVIP check reports a generic success or failure, while the VNP check, the manual registration dialog and the combined check speak of a registration found or not found. One consistent set of results is wanted, saying what is actually checked: whether the stored configuration is valid.

Right now the AutoVIP check in HelperRegistraceAutovip returns EnumRegistrationResult.OK or Fail, depending on ValidateConfigData. The combined check compares results against RegistrationFound, so the AutoVIP result probably does not fit that comparison. I need to look at how that value reaches the caller. In any case, none of these names describe the step. It only validates locally stored data and proves nothing about the remote licence, which VerifyRemote handles afterwards. I am renaming the results to ConfigValid and ConfigInvalid and using them in every producer and consumer. That covers the AutoVIP check, the VNP Verify, the manual dialog and the combined check, including its final comparison and the doc comment on VerifyRemote. I prefer this to mapping OK onto RegistrationFound, because "found" would still overstate what a purely local check knows. VnpLicenseState.LicenseOk also becomes Valid, so the remote side reads the same way.

With the same goal, SetLoginCredentials gets a parameter name, hasAccess, that says what the boolean means. The two named-argument calls here must follow it. Other callers still need a look. Tests should confirm two things. A valid AutoVIP configuration yields ConfigValid, and an invalid one yields ConfigInvalid. The combined check should go on to the remote verification only for ConfigValid.